When the asset tree is rebuilt, it reopens the last node the user had expanded. It also opens any sibling whose name is a prefix of a name on that path, so extra branches come up open. Only the remembered node and the nodes on the path down to it should expand.

Today the top-level loop over tvAssets.Nodes and the recursive ExpandNodes both decide whether to expand a node by checking if fullLastNodePath contains node.FullPath as a substring. That test is too loose. A node named "Cold" matches when the remembered path runs through "Cold Store". A node whose path shows up in the middle of the string could match too. Each match calls Expand, which fires BeforeExpand and loads real children, and then ExpandNodes walks them. So a wrong match is costly and visibly wrong.

I'll switch to a prefix check with a separator on both sides. I append tvAssets.PathSeparator to the remembered path and to the candidate's FullPath, then use StartsWith. That way a node matches only when it is the remembered node itself or one of its ancestors. Appending the separator to both strings covers the exact-match case without a special branch. Splitting the paths into segments would also work, but this is shorter. The same condition goes in both places. A test should build siblings like "Cold" and "Cold Store", remember a node under "Cold Store", and assert that only that branch ends up expanded.